Several test classes in DBantlr.Tests each define their own private Items helper. It turns a list control's items into a comma-separated "Text=Value" string so the assertions can compare against expected output. All the copies are identical. If the expected format ever needs to change, every copy has to be edited the same way, and a new test class would likely copy the helper again. The tests should use one shared version of this formatting so the format lives in a single place. What the tests assert, and the expected strings, must not change.

Right now this test class has a private static Items(ListControl) method. It casts list.Items to ListItem, maps each item to Text + "=" + Value, and joins the results with commas. The DataAccessUtility tests use it to check dropdowns, checkbox lists and list boxes, with expected strings such as "Red=r,Green=g,Blue=b" and "-Select-=0,Pune=PN,Mumbai=MB,Goa=GA". At least two other test classes have the same one-liner: the one that calls CallerData.Create() and ApplicationConfigTests. The duplication is the only problem. The helper is correct, but copied three times.

The obvious home is CallerData. It is already a static helper class in the test project that other tests call, for example through CallerData.Create(). I will make Items a public static method there. I prefer this to a new helper file, which would add a type only to hold one method, and to a base class for the tests, which would impose inheritance on classes that share only a formatting function. ApplicationConfigTests carries a Collection("site") attribute, and the other classes may use collections as well. A base class could get tangled with those fixtures, while a static call cannot. CallerData will need using directives for System.Linq and System.Web.UI.WebControls, because its existing imports cover only configuration and SqlClient. I will also add a short comment describing the output format.

The behaviour must stay exactly the same: same cast, same separator, same order, and no trimming. Some expected values depend on the exact text. Items with a "!" suffix in the aliased-column test, the "-Select-" placeholder with value 0, and the "[Select]" placeholder in the other class only pass if the shared method builds Text and Value the same way the local copies did. An empty list still gives an empty string. Nothing in these assertions relies on that, but the result stays the same.

In this file I will delete the local Items and change every call to CallerData.Items. That covers the procedure-binding test, the field-alias test and the SETUP test for the City/State cascade. The other two classes need the same edit. After that I should search the test project for any other private Items copy or unqualified Items call, because a missed one would either still compile as a duplicate or fail to compile once its local method is gone. I should also check whether the Linq and WebControls usings in these files are still needed for other code. If not, they can be removed, but an unused using is harmless.

No new test is needed. The existing assertions already fix the exact output format through their literal expected strings. If the whole test suite passes unchanged after the move, the shared helper behaves identically for every caller. Any drift in the format would show up immediately as failing equality assertions across all three classes.